Screen fades look as if they work, but nothing on screen ever shows their colour. Each fade still works out a start and end colour from its name and blends between them every frame. The blended value is stored and never drawn. This dead bookkeeping makes the fade code look like it renders something it does not, and it misleads anyone reading it. The goal is for fades to be plainly timers. Each should keep its current length, run in real time so it finishes while paused, and fire its interface step exactly once. The colour handling that has no effect should be gone.

Right now `Fade` turns a name such as "FromZeroToBlackQuit" into three things: a pair of colours (black, white, or their clear versions), a length (FADELENGTH, or MENUFADELENGTH for the menu), and a `FadeScript.Step`. It clones the shared "Fade" template and calls `Begin` with all of them. `FadeScript` stores the colours and sets its public `color` field at the start. In each `Update` it computes progress over `pLength` and writes a lerped colour into `color`. At the end it writes the final colour, destroys its object and calls `DoStep`. The script's own comment already says nothing draws here. So the colours are only written to a field, and the only behaviour that matters is the timing and the step.

The cleanest fix is to delete the colour path entirely. `Begin` should take just the length and the step. `Update` should only check whether real elapsed time has reached `pLength`. The name switch should only pick the length and step. I could instead make the fade actually draw something, for example with a screen-covering texture. That would be a new visual feature with its own design questions, and it is not what is asked. Keeping the colours "for later" would just keep the misleading code. One thing I still need to check: `color` is public, so I must search the project for anything that reads `FadeScript.color` before I remove it. I also need to find every other caller of `Begin`, because its signature changes.

On timing, the old code treated a non-positive length as instantly done. For a positive length, it kept going while elapsed divided by length was below 1. The new test, elapsed < `pLength`, is the same condition for positive lengths. For zero or negative lengths it is false, so the fade still finishes on its first `Update`. `pDone` still guards against running the step twice. In the switch, "FromBlackToZero" and "FromWhiteToZeroUnpause" become identical: both use the default length and no step. They can share one case body. The default case keeps its unknown-name warning. The method summary should stop explaining what "Zero" means as a colour, and the `FadeScript` header should stop saying it blends a colour.

Removing the colour variables also removes the need to assign them on every path. Only the length and step need to keep their defaults.

A test should check the following. Each known name gives the expected length and step, and "FromBlackToMenu" uses MENUFADELENGTH. The step fires once, only after the length has passed in real time, and still fires with `Time.timeScale` at 0. The fade object is destroyed afterwards. A zero-length fade completes on its first `Update`. An unknown name logs the warning.